Saving a notification template without Spanish text fails. The form treats the Spanish text as optional, but the stored template needs a value there, so the save breaks. Templates with no Spanish text should save normally and keep an empty Spanish text.

In the controller, ToEntityAsync builds a NotificationTemplate from the posted NotificationTemplateWithFK. It copies TemplateTextES straight across. When an admin leaves the optional Spanish field blank, the posted value is probably null. The entity's column requires a value, so the insert or update fails. The fix belongs at this mapping point: I coalesce TemplateTextES to string.Empty. Making the form field required would force translators to fill it in. Making the column nullable would need a schema change and checks for null wherever the Spanish text is read. An empty string keeps both the optional form and the required column as they are.

I update the summary comment so the defaulting is documented. Whitespace-only text is left unchanged. The other fields still copy straight across. Because both create and update probably go through ToEntityAsync, one change should cover both. A test should post a template with TemplateTextES null and check that the saved entity has an empty string. It should also check that a supplied Spanish text is kept unchanged.